In the mark-reading logic of CommonReaderBL, two local variables have names that don't describe what they hold. One is `dibedesabun`, which stores the lit-segment average minus the threshold. The other is `okey`, which stores the on/off state of the first target. This makes the band scaling and the NG decision hard to follow and easy to misread. Rename them so the code says what it means, with no change in behaviour.

The first local, `dibedesabun`, starts at zero. When `cnt` is positive it becomes `sumVal / cnt - threshold`, and that value scales `rngK`, `rngU` and `rngH` by 55, 40 and 25 percent. The existing comment already describes it as "the lit-segment average minus the threshold", so `averageMinusThreshold` just spells out what the comment says. Further down, `okey` holds `Targets[0].ONOFF`. It picks which ratio of `ju` the check of `pointS` uses: 5/10 when it is 1, 65/100 when it is 0. Then it is compared with `NG` to decide whether `retStr` gets the two mark values. The name `okey` reads like "okay", which suggests a pass flag. It is actually the first target's on/off state, so `firstTargetOnOff` fits.

I considered deeper cleanup, such as extracting the band percentages into named constants or restructuring the `okey == NG` comparison. I'm keeping this to a pure rename so the behaviour cannot shift. The integer-division comment and the band-value comment stay as they are. Both variables are method locals, so every use is inside this method and no callers need to change. I'll still search the file for any other occurrence.

Because behaviour must be identical, a test should pin down current outputs rather than anything new. For a fixed input, `retStr` should be the same, including the case where `cnt` is 0 and the default bands of 10, 20 and the initial `rngU` apply. It should also cover both `ONOFF` branches at the `ju` threshold boundaries.